Downloading remote files locally is unreliable. A URL with a query string, such as photo.jpg?size=2, ends up with a broken extension. Two downloads in the same second get the same file name, so one overwrites the other. Each download should get its own file with the correct extension.

Today the download step takes the extension from the whole URL string with Path.GetExtension(Url). For a URL that has a query, that returns something like ".jpg?size=2", or nothing useful. The file name is only the time in yyyyMMddHHmmss form plus that extension, so two downloads within one second point at the same path and the second write replaces the first. I'll parse the URL with new Uri(Url) and take the extension from AbsolutePath, which drops the query and fragment. Then I'll add "-" and IdGenerator2.NextId() after the timestamp, so names stay unique within a second while still sorting by time. A URL with no extension still yields an empty one. A malformed URL now throws inside Uri, which probably lands in the surrounding step-based error handling; that needs a look.

A test should pin down several things. The same file fetched as-is, through a different host form, and with a query string should produce three distinct local files with the same bytes. The query variant should keep ".jpg". Asking again for the plain URL should return the first file, so any caching of URL to local path still has to behave.